After the Lexus parks at its end point, it should wait 5 seconds, then reappear at its start point and drive back. Today it stays stuck at the start point for several more seconds after the restart instead of moving off right away.

Once the Lexus reaches posend, Update takes the else-branch on every frame and starts a new stop() coroutine each time. The car never moves during those 5 seconds, so one coroutine piles up per frame. The first one snaps it to posbeginend after 5 s. Then the car starts moving toward posend, and each later coroutine fires in turn and snaps it back. So the car is pinned near posbeginend for roughly another 5 seconds before it really drives.

I'll add a private bool that Update sets when it starts the coroutine and that blocks starting another while it is set. stop() clears it right after moving the car to posbeginend, so the next arrival can trigger a stop again. I could stop the other coroutines or keep a handle instead, but a flag is the smallest fix and fits the existing structure.

The test should check the timing. The car parks at 3.75 s and restarts at 8.75 s, so at 9.5 s it should be 1 to 2 units past posbeginend. At 14.5 s it should be parked at posend again.